The OPML importer's tests use a sample feed list that is too tidy. Real exported files contain XML comments between outline elements, and sometimes two feeds share a display title but point to different URLs. The importer must handle both: it must not trip over comments, and it must keep both same-titled feeds rather than dropping or merging one. The tests should prove this.

The Picks fixture in OpmlTests nests a single Gadgets feed under Reading and Tech, followed by a top-level World feed and an empty outline. Everything in it is an element, and every titled feed is unique. That hides two gaps. If the parser walks child nodes and assumes each one is an element, a comment node could break it or be miscounted. If feeds are collected or keyed by their text attribute, a second feed with the same title would probably overwrite or swallow the first.

I'll add a comment inside Reading and a second Gadgets feed under Tech with a different xmlUrl. The folder nesting and the World and Empty entries stay as they are. The parsing code still needs a look to confirm how it walks child nodes and whether it dedupes by title or by URL. Tests should pin down that the comment yields nothing, that Tech holds two feeds in document order with distinct URLs, and that any existing count assertions reflect the extra feed.